In the player build, the preferences window's length unit drop-down on the General page opens empty, so users cannot change the unit lengths are shown in. It should list studs, millimeters, inches and LDU, using the exact wording the General page matches against when it applies a selection. Choosing a unit from it should then work like the other preference settings.

PrefabContents fills in what the loaded placeholder prefabs lack and every copy carries. Today that covers the viewport's brick control, corners and menus, the import window's tabs, the preferences window's general and shortcut pages, galleries, search boxes, image items and the gizmo's handles. Nothing supplies entries for the SBPopupListRoot under the General page's LengthUnit panel, so that list has no items. The General page maps the chosen text to a unit through LengthExtenstions.UnitStringToSelection. The item texts therefore have to match what that method expects exactly, including case ("LDU" in capitals, the others in lowercase plural). I still want to re-read that method to confirm the spellings.

I'll add a small helper next to the other menu fillers. It finds the drop-down under the preferences window with the existing Child lookup, appends the four unit strings to subItems, and sets menuItemPrefabName to the standard menu item prefab, the same way the other popup lists get their rows. I'll call it at the end of PrefabContents with the preferencesWindow reference already in scope, and extend the summary to mention the length units. I append rather than replace because the prefab list should be empty here. If the prefab ever gets its own items, this would duplicate them. A test should open the General page and check that the drop-down shows the four units in that order. It should also check that each one round-trips through UnitStringToSelection to a distinct unit.